The removal test for the scheduler service can pass for the wrong reasons. It looks for the generic stopping and starting messages anywhere in the day's audit log, and that log also holds earlier runs, so text from a previous run can satisfy it. It checks only that the opened file sits under the log folder, not that it is this run's log. The fake xdg-open setup is also written inline, although other tests now need the same thing. The test should check only what this run writes, name the 7984 Bridge stop and start exactly, and check the exact file opened twice.

Today the test builds its own fake xdg-open. It writes a small shell script into a temp folder, makes it executable, puts that folder first on PATH, and puts PATH back in the finally block. The script appends its arguments to an args file. The test waits until that file has exactly two lines and takes the first line as the log path. It asserts only that this path starts with Audit.sLogPath, then reads the whole file and looks for the product-removal line and the bare sMsg_Stopping and sMsg_Starting strings.

The main weakness is that the audit log is per day, so the file collects every earlier run. Stopping and starting text left by any earlier wizard run would satisfy the assertions even if this removal never touched the bridge. The bare message strings do not say which service was stopped either. I want the assertions to cover only this run's output and to match the full message: frmSetup_WinSvcCtrl formatted with the stopping or starting word, "7984 Bridge" and Utils.sTcpHost.

To read only this run, I take the log file's path before anything happens and note its length. Audit keeps that path in a private static field, sLogFile, which I read through reflection rather than make public just for a test. Later I open a StreamReader, seek to the noted length and read to the end. Having the exact path also lets me tighten the open check: both the View log link and the version label double-click must have opened that same file, so I compare the recorded calls to two copies of sLog. That is stronger than a prefix match.

The fake xdg-open belongs in a shared helper. The SQL tests now need it for the documentation links, since Program opens addresses through xdg-open on Unix. XdgOpenRecorder does the same setup in its constructor and restores PATH in Dispose. Its Opened method waits for at least the requested number of lines and returns all of them, so a wrong extra call still fails the equality check instead of hanging the wait. I wrap the try/finally in a using block. Uninstalling in the finally then runs while PATH still points at the fake, which is harmless because msiexec does not use xdg-open. With the PATH handling moved out, the finally block only uninstalls.

Navigation also changes. The test already moves to wpAction and ticks chRst7984 on it, so I select radRemove there myself and move on with Wizard.NextTo<wpCompon>. That keeps everything on the one page I already hold instead of handing the radio choice to ActionTests.ToComponents, which probably drives the action page on its own. I also make ProductCode internal so other test classes can reach it. Callers outside this class still need a look.

The test should pin down four things. The package's uninstall and service registry keys are gone. The text written after the run began contains the removal line with the product code and both formatted bridge stop and start messages. Exactly two xdg-open calls were made, both with this run's log file. PATH is restored afterwards so later tests do not pick up the fake.